The Execute call on MSDataTier only sends input parameters. Callers have no way to get values back out of a statement or batch, such as an output parameter set inside the SQL. Add support for output parameters so that the value the database assigns comes back through the same parameter dictionary. Execute already takes that dictionary, so callers would not need a separate call or a second query to read the result.

Right now MSDataTier.Execute takes a dictionary of parameter names and values, with an optional map of SqlDbType overrides. It probably turns each entry into an input SqlParameter. A batch like "set @tag = upper(@name)" therefore has no way to return @tag to the caller. I want callers to be able to put a marker object into the dictionary as the value, here OuputParameter carrying a SqlDbType. The spelling of that name is odd, but it is the name callers will use. Execute should then create that parameter with direction Output. After the command runs, it should write the parameter's value back into the same dictionary under the same key. Writing back in place, instead of returning a separate collection, keeps the existing signature. VarChar output needs a size, so I probably have to set one, or -1, for variable-length types. DBNull results should probably map back to null.

The test pins down the round trip. It inserts a row with @name = "gil", sets @tag from it in the same batch, and asserts that Execute succeeds (with ErrorMessage shown if it fails). It then asserts that tag["@tag"] equals "GIL". The existing update with a typed @born parameter must keep working.